In PostReadOrganize, the local that receives the border array from ScreenMap is named just `f`. It is used many times to fill Borders, and the name says nothing about what it holds. That makes the method harder to read, and it breaks the prefix-style naming used elsewhere. Please give it a descriptive name without changing behaviour.

PostReadOrganize loops over Screen.ScreenKeys and tries each key in ScreenMap. On the first hit, it builds Borders from the float array it got back. Four values are copied in order. Two values are repeated as first, second, first, second. Any other length leaves Borders unset. Then the loop breaks. The array sits in a local called `f`, and it is indexed eight times, so a reader has to keep remembering that `f` means the border values for this screen. The comments already note two quirks: the call throws if ScreenMap was never set, and other lengths leave Borders null. I'm not touching either. This is a pure rename.

I'll call it `ary_fBorders`. The prefix says it is a float array, matching the `iScreenKeys` style, and the rest says what it holds. The rename has to cover the declaration, the `out` argument to TryGetValue, the two length checks and every index read, and nothing else. It's a method-local, so nothing outside depends on it. No new test is needed. Any existing checks on Borders for 4-element, 2-element and other-length entries should pass unchanged.